The brightness trackbar in the viewer gives wrong colours when it darkens a photo on Mono. A colour channel that is already dark does not stop at black. It wraps round to a bright value, so a mostly blue pixel can come out with a strong red cast. Each colour channel should move up or down by the trackbar's percentage of the full range, stop at 0 and at 255, and leave transparency alone. The picture saved by 保存 as name_Britness(N).jpg should match what is shown on screen.

pJPGBrightness currently draws the original onto a new Bitmap through an ImageAttributes holding a ColorMatrix. The matrix is the identity, and its translation row adds intBrightness / 100 to red, green and blue. On Windows GDI+ that addition is clamped. Under libgdiplus a negative translation pushes a low channel below zero, and the byte wraps round instead of stopping at 0. A channel at 10 lowered by 10% becomes bright rather than black. Lightening looks right, but darkening breaks any photo with a dark channel. The matrix is the cause, so tuning its values won't fix it; I need to do the arithmetic myself.

So I copy the image into a Bitmap and lock it as Format32bppArgb, which makes the byte layout predictable. I copy the pixel bytes out with Marshal.Copy and add intBrightness * 255 / 100 to every byte except the alpha one. In 32bpp ARGB memory the alpha byte is the fourth of each pixel, so I skip i Mod 4 = 3. Each sum is clamped with Math.Min and Math.Max, then the bytes go back and the bitmap is unlocked. The buffer is Stride times Height. At 32 bits per pixel the stride should equal the width times four, so there are probably no padding bytes to worry about. CInt rounds half to even, so -10 gives a step of exactly -26 rather than -25; a test should compare colours loosely rather than exactly.

The brightness test should use a photo whose channels sit near both ends, for example 10, 128 and 240. It should check the +20 result, where blue stops at 255, and the -10 result, where red stops at 0 instead of wrapping. It should also check that the saved a_Britness(-10).jpg carries the same darkened colour.